Reading the adapter's MAC address from the raw adapter-info buffer gives wrong bytes when the application runs as a 64-bit process. It works only in 32-bit processes. The hardware address and its colon-separated hex string should come out correctly for both bitnesses, because code downstream depends on that address.

Right now the code reads the address length as an Int32 at byte 400 of adapterInfoBytes. It then takes the address bytes starting at byte 404, both for the hex string and for the returned array. Those offsets match the 32-bit layout of the native adapter-info structure. The structure begins with a pointer, which is 8 bytes in a 64-bit process and 4 in a 32-bit one, so every field after it sits 4 bytes further on in 64-bit. The code then reads a misaligned length and garbage address bytes, and it may even throw if the bogus length is large.

I shift both reads by IntPtr.Size - 4 and put the result in one offset variable. The length read and the address start (offset + 4) then stay consistent. A full marshalled struct would be sturdier, but this keeps the fix small. The length read from the buffer is still trusted without a bounds check. Whatever allocates and fills adapterInfoBytes probably also deserves a look for size assumptions tied to pointer width. A test should run in both 32- and 64-bit processes and check that the returned bytes and hex string match the real MAC.